The placed-asset data class in SelleMex.Data names its vector type in two ways: some spots use a partial Data.Core path and others the full path. That partial path can bind to the wrong symbol as the project grows. The vector properties should always name the core Vec3 type.

Today the RelativePositionWithHeight, Rotation and Scale properties declare their type as Data.Core.Vec3. The Scale getter also builds its value with that partial name. The other getters already construct global::SelleMex.Data.Core.Vec3. Inside namespace SelleMex.Data, the name Data is looked up outward from the current namespace. Today it probably reaches SelleMex.Data. But any type or namespace called Data that ends up closer in scope would capture it. With new Core types and new namespaces arriving, I'd rather not depend on that.

I could add a using directive for SelleMex.Data.Core and write plain Vec3. That still leaves room for a clash if another Vec3 ever comes into scope. The global:: prefix is already the form this file uses in its getters, so I'll use it everywhere for consistency.

Behaviour should not change. The serialized data are the ProtoMember fields, such as ScaleZ under tag 13, not these properties. The Scale offset-from-one convention must survive. A test should round-trip the properties. Setting Scale to (2,2,2) should store 1 in ScaleX, ScaleY and ScaleZ and read back as (2,2,2). Default zero fields should read as unit scale.